Day-level date comparisons are requested under more than one enum name (`Date` in some places, `Day` in others), though both are meant to ignore the time of day. I want one clearly named mode used everywhere, so callers read consistently and results stay unchanged.

In this breeding calculation, the sow-day count for a period relies on two comparisons. A sow is counted only if her real start date is on or before `v.EndDate`. She gets one extra day if her `OutputDate` falls after `EndDate`. Both comparisons use `DateComparisonType.Date`, and the comments around them plainly mean calendar days with time ignored. Other places in the codebase express the same intent with `DateComparisonType.Day`. I plan to move every such call onto a single `DateOnly` mode rather than keep two spellings and pick one of them arbitrarily. The goal is that nobody has to guess whether `Date` and `Day` differ. I still need to check whether the old members get removed or marked obsolete, and whether any callers outside the breeding and health code use them.

The behaviour must not shift. Tests should cover these cases:
- A sow whose real start is on `EndDate` but with a later time still counts.
- A sow whose exit is on `EndDate` at any time gets no extra day.
- A sow with no exit date adds no extra day.
- The day count never goes negative.